The list-refresh method in RecommendFriendList uses local variable names that break the file's own naming style. The per-row component is called recommendF_Ones, and the grid component is called friend_grid. Both use underscores and abbreviations that the rest of the class doesn't use, so the code reads inconsistently and is harder to scan. I'd like these locals renamed to clear camelCase names. The refresh behaviour must stay exactly the same.

The method walks addFriendList. For each index it either positions a new row under friendOnesParentTrans, resetting its local scale to 1 and activating it, or it reuses the existing child at that index via GetChild(i). In both branches it fetches the RecommendFriendOnes component into a local named recommendF_Ones, assigns friendData from a cast of addFriendList[i], and calls ReloadShow. Afterwards it takes the FriendListGrid from the parent into friend_grid and sets showMaxNum to addFriendList.Count. The only problem is naming. The underscore-and-abbreviation style clashes with the camelCase used elsewhere, such as friendOnesParentTrans and friendOnesOneInstance.

I'll rename the row component local to recommendFriendOnesScript in both branches, so the create path and the reuse path stay parallel and read identically. The grid local becomes gridClass. I'm not extracting the duplicated three-line component setup into a helper. That would be a tidier refactor, but it changes the method's structure, and the goal here is a pure rename with no behavioural risk. Each variable is scoped to its own block, so using the same name in both branches causes no shadowing conflict. Every use stays inside this method and no fields or public members change, so nothing outside the file should need updating. A quick check is enough to pin this down: after refreshing with a list shorter than, equal to, and longer than the current child count, each row shows its data and showMaxNum equals the list count, exactly as before.